Loading the same asset bundle file twice makes Unity refuse the second load, so repeated requests, or the database bundle being opened by both the asset loader and DbfShared, can come back empty. Each bundle path should be loaded once and reused by every caller.

Right now the static GetAssetBundle in AssetLoaderBundleFileImpl calls AssetBundle.LoadFromFile on every call, and DbfShared.GetAssetBundle does its own separate LoadFromFile on dbf.unity3d. Unity does not allow a second bundle with the same contents to be loaded while the first is still live, so later loads probably fail and return null. I keep a static dictionary from path to AssetBundle and return the stored bundle when there is one. If the stored value compares equal to null (the bundle was unloaded and destroyed, or an earlier load failed), I load it again and replace the entry. DbfShared then goes through this same method, so there is a single loader for each path.

The key is the raw path string, so two different spellings of the same file are not treated as one; every caller should build the path the same way. A test should check that two calls with the same path return the same instance, that DbfShared and the loader share the dbf bundle, and that a bundle is loaded again after it is unloaded.